When a text asset's base material already has a texture, the text is drawn over that shared texture, so other texts built from the same base get spoiled. Each text should render into its own texture, and that texture and material should be freed when the text is destroyed.

Right now IWText creates `_mat` once with `new Material(BaseMaterial)`. That copy keeps the base material's `mainTexture`, and `im.RenderText` then gets `_mat` with that texture already set. The reported symptom suggests RenderText draws into an existing texture when there is one and only makes a fresh one when there isn't, though I still need to confirm that in RenderText. If so, every text made from a textured base writes into the same texture. The simplest fix is to clear `mainTexture` on the new copy, so each text gets a texture of its own. I prefer this to changing RenderText, since other callers may rely on how it behaves now.

Once the material and its texture belong to the text, destroying the text leaks both. I'm adding an OnDestroy that destroys `_mat.mainTexture` and `_mat`, but only when `_mat` is non-null, since a text that never rendered has nothing to free. Freeing the texture is only correct because it is no longer the base material's. The test should give the base material a texture, render a second sign, and check that its `Mat.mainTexture` is a Texture2D that is not the same object as the base texture.